The test base class and the console's "show" command each look up a game object by name in their own way, and they disagree. The tests search the list of built objects first and only then ask the scene, while "show" asks the scene first and falls back to the built list. When a hidden object and an active one share a name, a test assertion and a console check can end up looking at different objects. I want one lookup that both use, preferring an active object over a hidden one, so that what the tests assert matches what the console shows.

Right now the name lookup lives in two places. GameTest has a protected static helper, Named, that returns the first live object with the right name from GamePlayScene.built and only falls back to GameObject.Find if there isn't one. Program's "show" case does the same work inline but the other way round: GameObject.Find first, then the built list. The helpers Shown, Text and Bool in GameTest all go through that helper, and the test classes, JobTests and RuleTests, call it directly in many assertions.

This only goes wrong when two objects share a name, but that is exactly the case worth caring about. GameObject.Find only returns active objects, while the built list also holds hidden ones. If there is a hidden copy and an active copy, the tests pick whichever comes first in the built list and "show" picks the active one. A test could then pass or fail on an object other than the one someone sees with "show". I don't want the tests and the console to have separate ideas of what a name refers to.

The fix is to have a single lookup and put it in Program, since Program already has the console side and the tests can reach a public static method there. I'm choosing the "show" order, active first and then hidden, because it answers "what is on screen" first, and the name in the console is what a person reads. The other option would be to make Program call into the test base class. That puts the dependency the wrong way, because the tests drive Program and not the other way round. I also don't want to keep both copies and just make their orders match, because they would drift apart again. The comment on the new method should state the order plainly: an active one first, then a hidden one, null once it's gone.

Edge cases: GameObject.Find returns plain null when nothing active matches, so the ?? fallback works. FirstOrDefault also returns plain null, and the `o &&` check skips objects that are destroyed but still in the list. Assertions like Assert.Null on Car0, Level0, Stone1, Kid1, Kid2, Hostage and Car0 after failure therefore still depend on the object being really gone, not just hidden. If an object were only deactivated, the built-list fallback would still find it, the same as before. The one behaviour change is the order when names collide, and that is the point.

Beyond moving the helper, I need to delete Named from GameTest and point Shown, Text and Bool at Program.Named. Every direct call in JobTests and RuleTests becomes Program.Named. After that GameTest probably has no use left for System.Linq, so I'll drop that using, but the rest of the file still needs a look first. Program keeps using LINQ for the screen summary and the new method, so its using stays as it is.

For tests, all the existing assertions in JobTests and RuleTests should keep passing unchanged apart from the call site, which shows the move is behaviour-preserving for unique names. What is worth pinning down is the collision case: with a hidden object and an active object of the same name, both the test lookup and "show" should resolve to the active one. A lookup for an object that has been destroyed should give null from both paths.